The gateway's payload rules are only checked end to end today. Those tests start a server and a mosquitto broker and push traffic through real drivers. If a path rule, a value conversion or a Sparkplug decode breaks, the failure is slow to show and hard to trace. Some branches, such as clamping, word mapping, number parsing in the local style and rejecting bad protobuf, are probably never reached at all.

I want fast tests with no server or broker that pin down these rules:
- how a path reads a value in each body format (JSON, XML, form, CSV, text);
- how raw text becomes a typed, scaled value, and back to device text;
- how Sparkplug birth and data messages decode, with their types.

The gateway tests I have now all run through the fixture. They start `mosquitto_sub`, publish with `PubBytes` and call the server's write endpoint. Only then do they look at what came out. The Sparkplug write test already calls `DormeLor.Drivers.Gateway.Sparkplug.Decode` directly on the captured NCMD bytes. So the decoder is public enough to call from a test. The helper that builds Sparkplug protobuf by hand, `SpPayload`, is private to `GatewayTests`. That helper is the only thing I have that produces realistic edge-node payloads.

The gap is that the rules all the gateway jobs depend on are `Payload.Parse`/`TryGet`/`Flatten`, `ValueConverter.TryConvert`/`ToDeviceText` and `Sparkplug.Decode`. None of them is tested in isolation. A broken CSV or regex path would show up, if it shows up at all, as a timeout in a broker test.

I'll add a second test class in the same file, with no fixture, that calls these types directly. I'll import `DormeLor.Drivers.Gateway` and shorten the two existing fully qualified `Sparkplug.Decode` calls. I'll make `SpPayload` internal, so the new class reuses it instead of copying a protobuf writer. I could move the helper into a shared utility. But one visibility change keeps the encoder in one place, and the integration test keeps using it unchanged. The `GatewayTag` type field is a `VarEnum`, so I also need `System.Runtime.InteropServices`.

For paths, a theory over format, body, path and expected text covers the main cases:
- JSON: a negative index (`a.b[-1].v`) and a filter by field (`items[@name="y"].v`).
- XML: an attribute under a default namespace read with `s/@id`, and an absolute `/r/s`.
- Form data: decoded, so `%20` becomes a space.
- CSV with `;` separators: a column at a row (`v@1`), a row number with auto detection (`#2`), and a key lookup (`x@beta`).
- Text: a named regex group and `line:-1`.

A separate fact checks the failure cases. Asking for an object node or a missing key must fail. Invalid JSON must return null with an error. `Flatten` must quote a key with a slash as `["Motor/Speed"]`, so that the flattened name can be read back as a path.

For conversion, the cases are:
- Scale and offset: "523" with scale 0.1 and offset -40 goes to Int16 12, so the result is rounded.
- Number parsing: "2,5 m/s" parses as 2.5 (comma decimal, unit dropped), and "0x1F" parses as hex 31.
- Clamping: "-5" clamps to 0 for UInt16.
- Words: "on" counts as 1 before scaling.
- Value maps: `RUN=1;*=0` maps to Bool with a wildcard.
- Failure: unparsable "abc" must fail with an error.

The reverse direction must undo the scale: 12.3 goes back to "523". Bool text must be "true". I'm writing these tests to the behaviour I expect of the converter. If any case fails, I'll look at `ValueConverter` rather than bend the expected value.

For Sparkplug, a birth message carries one metric of each type:
- bdSeq stays UInt64.
- Int32 -5 comes out as a signed long.
- Int64 2^40, Boolean and String come through as-is.
- Float 1.5f widens to 1.5 as a double.
- A DateTime of 1700000000000 ms becomes the ISO string "2023-11-14T22:13:20.000Z".

A data message with only an alias must give seq 7, alias 2 and value 42L. A truncated buffer must return null, not throw. These decoded types are what downstream tags depend on, so I pin them exactly.